When the loader finishes both the data and image stages, the loading screen should show a clean, full progress value. Today the complete state simply receives whatever the image progress reports, which is not guaranteed to be exactly full. The pairing of each stage with its progress value is also hard to read.

In `GameController`, while `isLoading`, a nested ternary picks the `LoadScreenPanel` state, and a second ternary picks the progress: `ImageDownloadProgress` once `IsLoadData` is true, otherwise `DataDownloadProgress`. The two choices are made separately, so the complete state gets the raw `ImageDownloadProgress`. Once `IsLoadData` is true, that state is reached whenever `ImageDownloadProgress < 1` is false. That covers a value above 1, and also NaN, which is probably possible if the progress comes from a division with no images. Either value would then reach `UpdateContent`.

I am replacing both ternaries with one if/else chain. Each branch sets the state and its progress together: data progress while loading data, image progress while loading images, and a fixed 1 for complete. I prefer this to clamping the image value, because each branch then shows what it reports, and complete always shows full. A test should pin down that `DataDownloadProgress` is exactly 1 once loading ends and the start button appears.